Players whose device time zone is New Zealand, Pakistan, South Africa or Sri Lanka do not get their home team picked as the default country. The time-zone names checked for these countries are misspelled, so they never match. They should match the real names, so these players start with their own team preselected.

The method takes a time-zone display string and compares it with a chain of str.Equals checks. Each match sets LoadGameMenu.conPos to the indexPos of a team looked up with AllTeamData.atd.getTeamFromShortName. Four of those literals do not match the names the system reports. Three run words together ("NewZealand", "SouthAfrica", "SriLanka") and one is misspelled ("Pakistaan"). Equals is an exact, case-sensitive comparison, so these branches can never fire, and those users fall through to whatever the later branches or the default give.

I'm correcting the four literals to "New Zealand Standard Time", "Pakistan Standard Time", "South Africa Standard Time" and "Sri Lanka Standard Time". That keeps the existing structure rather than switching to a fuzzy or normalised comparison, which could match the wrong zone. "WestIndies Standard Time" looks suspect too, since there is probably no zone by that name. The Caribbean zones likely need their own mapping, so it needs a separate look. A test should feed each corrected string and assert conPos equals the index for NZL, PAK, SAF and SLK respectively.